The combined title-plus-subtitle string runs the two parts together with no space, so "Dom" and "Casmurro" come out as "DomCasmurro". The two parts should be separated by a single space so the combined title reads correctly wherever it is used.

Right now AV43DscTituloSubtitulo is the trimmed AV18DocDesL1Titulo concatenated directly with the trimmed AV42DscSubtitulo. That value feeds garnorex016 when AV33TipOrdenacaoTitulo is "Indicador", and probably other places later, so the missing separator also changes how titles compare and sort. The fix is to put a single space between the two trimmed parts and update the comment to say "Dom Casmurro".

The edge case is an empty subtitle, and the earlier branch sets AV42DscSubtitulo to "" in some cases. A plain join would then leave a trailing space. An empty title would leave a leading space. I could guard this with a conditional, but an outer StringUtil.Trim around the whole expression handles both cases more simply. A test should check that "Dom" plus "Casmurro" gives "Dom Casmurro", that an empty subtitle gives just the title with no trailing blank, and that padded inputs still collapse to a single space between the parts.